Merging time lists with the near-equal Julian time comparer takes far too long on long series, because every new time is checked against all times already taken. The merge should run quickly, keep the same tolerance rule with the first list's times preferred, and return times in order.

Callers currently merge time arrays with LINQ Union and a tolerance comparer such as JulianComparer. That comparer's hash is constant, so Union puts every time in one bucket and compares each new time with every time taken, which makes the merge quadratic. A tolerance comparer can't be given a meaningful hash, so fixing GetHashCode isn't an option. Its ordering, though, works with a SortedSet, which finds a near-equal time in log n steps. Adding the first list and then the second keeps first's times, because Add skips a time the set already holds within tolerance.

The result is now sorted, not first-then-second. Callers that already sort afterward keep working, and the comment saying a sort is needed because Union keeps the bounds first no longer applies. Every other call site, such as option 1 in the EFDC merge and the loops that index times, still needs a look in case it depends on the old order. A tolerance comparer isn't transitive, so chains of close times may collapse a little differently than before. A test should check that duplicates within tolerance collapse to first's value, that the output is sorted, and that merging an empty list works.